The canvas code is harder to read and maintain than it needs to be, and behaviour should stay exactly as it is. Several locals carry numbered names like drawingVisual2, hits2, hits3, jArray2 and item2 that say nothing about what they hold. The background check tests the view mode twice in a way that hides its real meaning. The shape method that returns the centre is named as if it scaled something rather than saying what it returns. A style flag is named after fill even though it decides width scaling. Names and conditions should state what the code actually does.

Right now the render path builds the rotation-angle label and the page background each in a local DrawingVisual named drawingVisual2, with a DrawingContext named drawingContext2. The mouse-down handling keeps its hit-test results in hits2 in one branch and hits3 in the Selection == QualityLevel.Medium branch. The loader walks the "pdobs" array as jArray and the "psei" array as jArray2, with a loop variable item2. The numbers carry no meaning. Each of these lives in its own block and is used only there, so plain names read better: drawingVisual, drawingContext, hits. For the loader I want names that say what each array holds, so shapeArray and indexArray, and indexValue for the JValue that becomes a selected index.

C# will not let a nested local reuse a name that is declared in an enclosing scope, although sibling blocks may share a name. Before renaming I need to confirm there is no outer drawingVisual, drawingContext or hits in those methods that the numbers were avoiding. The two hits blocks sit in separate branches, so sharing the name is fine as long as nothing above them declares it. In the loader the first loop already uses item, but as a sibling loop the second could reuse that name, so it gets a new one only because indexValue says more than dropping the digit would. The compiler will catch any clash, so a clean build is the check.

The background condition reads Mode != ViewMode.Single && Mode == ViewMode.Double. Whenever the second test is true the first one is too, so the whole thing is just Mode == ViewMode.Double. Writing it that way matches the comment above it, which says the page colour is drawn only in Double mode. The behaviour is identical for every mode, including Single and any other value.

The shape method ScaleToCenter returns CenterX * width and CenterY * height. That is the unrotated centre in pixels, with Y measured up from the bottom. The name suggests an operation, not a result, so I am renaming it CenterInPixels. Its callers have to follow: CreateTransform in the shape class and the rotate-drag code here, which takes the angles from that centre to PressPoint and CurrentPoint. The arithmetic stays untouched. I prefer a rename over adding a new accessor and keeping the old one, because two names for one value would just invite drift.

The same cleanup reaches ShapeStyle. There, HasFill is set true for Command0 through Command8 and false for the rest. Its comment admits that Draw still fills some of the shapes where it is false, so the flag is not about fill. What it actually feeds is IsScaledByWidth on the bordered shape, so the field takes that name and the override reads Border.IsScaledByWidth. I still need to search the project for any other reader of HasFill or ScaleToCenter, including shape subclasses I have not opened. The now-stale comment about HasFill should be rewritten as well.

Nothing here should change output, so tests should pin down equivalence. With a shape stored at a known rotation, dragging the rotate handle away and back to the press point should restore the stored angle. The page background should be painted only in Double mode. Loading a dictionary with "pdobs", "psei", "pbop" and "psem" should rebuild the same shapes, selected indices, opacity and selection level. Click and Ctrl-click selection should still add, remove and clear indices as before in both the single and multi-selection states.